On device, the PrideNo SDK objects (the analytics and user objects handed back by PrideNo) are called without going through the binding's invoker wrappers. Because of that, screen-navigation data reaches Java as a plain .NET dictionary rather than a Java map. These calls should go through proper invoker types so the data crosses as a Java map, and the lobby test should check for that.

Today the lobby startup test expects Analytics.screenNavigated to be recorded with "lobby" and a System.Collections.Generic.Dictionary of String to Java.Lang.Object. That means the screen data is passed as a raw managed dictionary and never marshalled. With concrete invokers in place (AnalyticsInvoker for the abstract Analytics, IUserInvoker for the User interface), each abstract member calls its Java method through JniPeerMembers. The dictionary argument should then be converted on the way, and the recorded argument type becomes Android.Runtime.JavaDictionary`2[System.String,Java.Lang.Object]. I'm taking this route instead of casting the returned handles to the base types directly, because the abstract members need a concrete peer to dispatch to.

I'll update the assertion and add a comment that ties it to X2 and X3. The other expectations stay as they are, including User.login with 1001, the Firebase calls and the AppsFlyer First_Install event. The factory methods on the PrideNo side probably need to return these invokers, and that needs a look. The test should pin the exact marshalled type name.